The detail-page helper for map objects no longer builds against the localization library, because the generated presentation strings are no longer static classes under a namespace that can be imported. Its existing localized messages should keep working unchanged, with no visible difference to users.

Today `MapObjectDetailHelper` imports `LanviTix.Languages.Localized.Presentation` and reads strings as `Stringsupport.Something`, as if `Stringsupport` were a static class in that namespace. The localization project now exposes `Localized.Presentation` as a member reached from the `LanviTix.Languages` namespace. Its `Stringsupport` member returns an instance of `Localized.PresentationResources.StringsupportResources`. So the old using points at nothing, and every `Stringsupport.` call site breaks.

I don't want to touch each call site. I also can't use a using alias the way `DeepLinkCoordinator` did for `Mainpage`, because an alias can't name a property. So I'll import `LanviTix.Languages` and add a private static expression-bodied `Stringsupport` property that forwards to `Localized.Presentation.Stringsupport`. The existing `Stringsupport.X` lookups then resolve unchanged. Because the property is evaluated on every access, it never caches an old instance; whatever `Localized.Presentation` currently hands out is used, which probably matters if the culture changes at runtime. `DeepLinkCoordinator` gets the same treatment for `Mainpage`, and other consumers of the old namespaces still need a look. A test only needs to check that the helper builds and that a known key still returns the expected text.